When a work order asks for something whose ingredient is not in the chests, such as cooked fish when only a caught fish is stored, the order should still be met. The nest should first make the missing input here, cleaning the fish into raw fish and then cooking it. That chain needs a test so it keeps working.

This file already has tests for work orders: a spit's free slot, a fermenter being filled and tapped. None of them covers an order where the direct input is missing and has to come from an earlier step. Cooked fish needs raw fish. Raw fish comes from cleaning a caught fish. The scene I want has only "Fish1" in the chests, a cooking station built at Base plus (0, 0, -4), and an order for 2 "FishCooked" at index 0. If the planner resolves only one recipe level, it should stall there, and this test should expose that.

I am writing this as a test only, not a code change, because the point is to hold that chain in place. It waits through World.Until for _nest.Orders()[0].Done, up to 180f, with a clear failure message. Then it asserts Made("FishCooked") equals 2. Two cooked fish from a single caught fish is probably fine, since cleaning likely yields more than one raw fish. I still need to check that against the fish recipe.